In the snow border update code, the set that collects which border pieces a cell should currently show is named `original`. The name suggests a saved earlier state, but the set actually holds the wanted piece indexes for this update. That makes the spawn and despawn logic confusing to read. Please rename it so it says what it holds, with no change in behaviour.

The method builds a HashSet<int> of border indexes for the cell. An index i in 0–3 goes in when HasBorderWith finds an outer edge on side i. 4 + i goes in when two neighbouring sides, i and (i + 1) % 4, both have outer borders. 8 + i goes in for an inner corner, which needs outBorders[i] set, outBorders[(i + 1) % 4] not set, and inBorders[i] set. The set then drives two passes. Any index not yet in _snowBorders gets spawned, and any key in _snowBorders that is missing from the set is collected into a despawn list. The set is called `original`, but it is really the target set for this update, while _snowBorders is the state that came before. That reads backwards, so someone could easily think a missing key means the piece "wasn't there originally".

I'm renaming it to `indexes`, which matches the loop variable borderIndex and what the set stores. Something like `desired` would also work, but `indexes` fits the existing naming. The name only appears inside this method, so every use sits in this one scope and nothing outside needs to change. Behaviour stays identical, so no new test is needed. Existing border spawn/despawn behaviour should simply still hold.